The tiered custom-shape code in the preview is hard to read because several local names mislead or say nothing. `panelWidth` actually holds the width of a whole tier. `tolLength` is a count of panels. `pval` is a buffer x position. `pnt` and `useConeAdj` hide what they hold. Anyone tracing how lights are placed around a tier has to decode these first. I want the names in the node-building and string-list code to say what each value is, with no change in behaviour. Node positions, screen coordinates and string lists must come out exactly as they do today.

The method that builds the nodes walks each kept tier in top or bottom order. It computes `curTierCount * maxPanelWidth`, skips the tier when that product is not positive, and raises a negative tier offset until it is non-negative. For each panel it then creates `PropNodeClass` entries and appends screen coordinates. Horizontal placement wraps with `% panelWidth`, and the vertical fraction is scaled by `useConeAdj`, the value returned by `ConeTruncate(ParmInfo[0].Value)`. Separately, the string-list routine clears `NodesPerStringList` and appends `CustomGrid.NodesPerString` once for every panel in every tier, counted by `tolLength`.

The real problem is one misleading name. `panelWidth` is the full tier's width, the panel count times the widest panel, and it is what the modulo wraps against. Next to it sits `panelX`, which really is a per-panel position, so a reader can easily conclude that lights wrap inside a single panel. That would make the rotation comment, "width 20, column 18, offset 5 gives 3", appear to describe something else. I'll call it `tierWidth`. The other names are less wrong but just as opaque. `tolLength` becomes `panelCount`, because it is the sum of tier counts. `useConeAdj` becomes `coneTruncate` to match the function that produces it. `pval`, in both branches, is the x coordinate passed into the node constructor, so `bufferX`. `pnt` becomes `propNode`.

I'm keeping this to renames and not reshaping the loops. The code suggests other tidy-ups, such as pulling the non-pixel branch into a helper or replacing the `while` offset loop with a single modulo. Each of those carries some risk of changing output, and a pure rename can be checked by reading alone. The non-pixel path shares the `propNode` variable with the per-node path. `AppendScreenCoord(propNode!, ...)` relies on one of the two having assigned it. That sharing stays exactly as it is. Only the identifier changes.

Edge cases to keep identical: a tier whose width is zero or negative still hits `continue` before the offset loop, so the `while` cannot spin forever. The modulo and the division in `xpct` still use the same value, so x fractions stay in [0, 1). The `+ 0.5` row centring and the multiplication by the cone factor are untouched. The `(int)` cast on the buffer x also stays the same. Because the same variable is renamed in every place it is read, the only way to break anything is a missed occurrence. The compiler catches that, unless a name collides with an existing local, and I'll check for that.

Sibling shapes have the same kind of cryptic locals: the tree diagram drawing, the advanced freeform shape, and the plain custom grid shape. It makes sense to give them matching names in the same pass, such as `customNode` for grid cells and `channelsPerNode` for channel counts. That way the same concept reads the same way across files. Those renames have to stay behaviour-neutral too. The string-and-node ordering, the y flipping and the freeform point retention should all be left alone.

For tests, the useful thing to pin down is that output is unchanged. For a tiered prop with several tiers, a nonzero and a negative tier offset, and both top and bottom start locations, a test should record each node's string number, buffer x and y, and the full screen coordinate list. Those should match values captured before the rename. A non-pixel prop should be covered as well, since it takes the one-node-per-panel branch. One more check: after calling the string-list routine twice, `NodesPerStringList` has exactly the total panel count times `CustomGrid.NodesPerString.Count` entries.